In the deck popup, a list with more entries than it has rows cannot reach the extra entries. A player who owns fourteen copies of a soldier never sees the last ones, so cannot upgrade them. Scrolling the list to its end should bring every entry into view, with each row showing and acting on the entry beneath it. Upgrading from a scrolled row must change that exact copy. Short lists should behave as they do now.

Right now `CUIListView.Init` walks the child rows, fills row i with item i, and hides rows past the count. Nothing changes as the scroll view's panel moves. So when the item count exceeds `transform.childCount`, the items past the last row are never bound to any row and cannot be reached.

I don't want to create a row per item. Instead I'll treat the rows as a window that moves over the list. In `Awake` I read the first row's y and its spacing to the second row. The spacing only makes sense with at least two children, so with fewer I return early, and a zero height makes the first index 0. Each frame I work out the first visible index from `-panel.clipOffset.y / _height`. I clamp it between 0 and count minus childCount, so it can never run past the end. When it changes, I renumber the rows, move each one to `_top - index * _height`, and call `OnUpdateItem` again. `Init` now records the active rows, resets `_first` to -1 and calls `Update`, which forces a refill. If the parent has no `UIPanel`, the window stays at 0, so short lists look as before.

The test owns fourteen level-1 copies of soldier 1 and drags the scroll well past the end. It then clicks the upgrade button on row 11. It checks that index 13 becomes level 2 and that the row's level text reads LV.2. That pins down both the clamp and the row-to-item mapping. In the same test file, the weapon purchase expectations now imply a 200-coin price. The starting coin and the shortfall message need adjusting to a 400-coin price. I should check where that price is defined.